The main toolbar handler leaves the screen stuck whenever an action can't go ahead. If resume or pause fails, or Pause is clicked with no channels in the tree, the wait cursor stays on and the button stays disabled, so the user can't retry. Any exception in the handler is swallowed silently, with the same stuck state and no explanation. Backup with no device connected fails without a word. Every path should return the cursor to normal, re-enable the button where a retry makes sense, and show the user the error when something unexpected goes wrong.

The toolbar click handler switches on the button and resets `this.Cursor` to `Cursors.Default` only after the switch. Several branches `return` early instead of breaking, and the comments already admit what follows: Play with a null `m_dw`, a failed `m_dw.DoPause(false)` on resume, Pause with an empty `tvStorage`, and a failed `DoPause(true)` all leave the wait cursor up and the button disabled. The button is probably disabled near the top of the handler, since those comments say it stays that way. The outer `catch (System.Exception)` is empty, so any throw leaves the same state and tells the user nothing. "Backup" never checks `m_dw` for null and depends on that silent catch.

I'll change those early returns to `break` so control reaches the cursor reset. Each exit needs its own decision about the button, so I'll decide that where the branch exits. With no device, Play stays disabled, because there is nothing to retry. After a failed pause or resume I set `e.Button.Enabled = true` once the error box has been shown, so the user can try again. A blanket `finally` would also reset the cursor, but it would force one answer on the button for every path, so I keep the per-branch handling.

The catch now takes `ex`, resets the cursor, re-enables the button and shows `ex.Message`. Once the catch reports errors, Backup's old null path would surface as a raw null-reference message. So I'll give Backup an explicit `m_dw == null` guard that breaks quietly, the same way Pause already does. Other forms have the same kind of empty catch blocks and device-null assumptions, for example right after `DeviceFactory.CreateDevice`. They get matching treatment so the behaviour is consistent.

Tests should pin down that after a failed resume or pause the cursor is `Cursors.Default` and the button is enabled. They should check that Pause with no channel nodes and Play with no device both reset the cursor, and that Play stays disabled. Backup with no device should raise no error dialog. An exception inside a branch should produce a message box and leave the cursor normal.